Three electrode behaviours have no tests today, so a regression in any of them would go unnoticed. First, opening Edit Electrode EDM Direction on an electrode that has a saved fixture centre offset, and pressing OK without moving the fixture, must keep that offset on the saved body. Second, Create Base and Non-Standard electrodes with automatic blank increments turned off must still count the clamping height in the blank size written to Material_Spec. Each case should be pinned down with a test that uses concrete expected values.

The existing EDM direction tests run Mt_Edit_Electrode_EDM_Direction against the shared Electrodes data file. They check things like Processing_Retreat_Distance and the retreat remark. Every electrode in that data probably has Fixture_Center_Offset_X and _Y at 0, so a command that resets the offset on OK would still look correct. To catch that, I need an electrode whose offset is not zero. I would rather not edit the shared data file, because other tests depend on it. Instead, the test copies it into a fresh temp directory named with a Guid, which means the file needs a using for System. While copying, it rewrites only the line containing the tab-delimited name=M002-P05-E01, setting the offsets to 3 and -2. Then it selects that electrode, presses OK, and expects the saved body to still read "3" and "-2". The replacement assumes the source line holds exactly Fixture_Center_Offset_X=0 and Fixture_Center_Offset_Y=0. If it does not, nothing is replaced and the test fails on the 0 values, so the failure would at least be visible. I name the copy M002-P06.prt. I still need to check whether the host cares about the part name matching the electrode prefix.

For the blank size, the risk is the path where toggleBlackAutoIncremental is false. With increments off, the clamping allowance could easily be left out of the blank height. For Create Base on the Shapes part, the shape and base are 29 high, the clamping is 10, and the rule adds 1 more when the clamping height is 5 or more. That gives a height of 40, so Material_Spec should be "48*28*40". For Non-Standard I set integerBlankHeight to 12 and pick NS_TOP and NS_SIDE as datum plane and face. The shape is 22 high, so 22 + 12 + 1 gives "28*28*35".

Asserting the whole Material_Spec string, rather than only the height, also pins the two other dimensions, which should not depend on the toggle. The "1 more" rule has a threshold at 5. Both cases sit above it, so the branch below 5 stays untested here, which is acceptable for this purpose.

No production code needs to change to add these tests. I do need to run them. If a test fails, the failure shows a real bug that must be fixed separately, and I should not weaken the expected values to make the test pass. The temp directory is not cleaned up afterwards. That is minor, but I may want a cleanup step.